The table's gameplay controller no longer matches the code it calls. The player seats, the card shoe and the game state controller have updated signatures and names, so this class does not compile and the table scene cannot run. Hitting a player or the dealer must still deal the new card face-up. The insurance buttons must still send the accept and decline choices to the state controller. Resetting seats between rounds and refreshing rebet options must behave as before. The goal is a table that builds and plays the same rounds.

The controller calls APIs that have changed. During the between-round reset it calls UpdatePositionForBetArea(0, 0) and UpdatePositionForBetArea(1, 0) on every seat. It then calls UpdateRebetOptions() in that loop and again after InitRebetOptions during resolution. Both seat methods now take an extra boolean. The two hit paths, the player hit and InitiateHitDealer, pass revealed: true to the shoe's DealTopCard. That parameter is now named isFlippedOnDeal. OnInputEvent_Insurance maps its flag to BJ_INPUT.INSURANCE_YES or INSURANCE_NO, but the enum now calls those ACCEPT_INSURANCE and REJECT_INSURANCE. Each of these is a compile error, so the fix is mechanical, but the argument values still matter.

For the shoe, the new DealTopCard copies isFlippedOnDeal into the dealt card's isVisible before the pooled PlayingCard is set up with SetupCard(nextCard, false). Passing isFlippedOnDeal: true is therefore the direct replacement for revealed: true. Hit cards come out visible, as they did before. I keep the named argument instead of a positional one, because the call already passes several positional values and a bare true would be easy to misplace.

For the seat methods, I pass false in all four UpdatePositionForBetArea and UpdateRebetOptions calls. The reset loop and the resolution step are bulk housekeeping across every seat, not a reaction to one player's action. The new flag probably selects the extra or animated path, and false probably keeps the old behaviour. I still need to confirm what the parameter means in the seat class before relying on that. If true turns out to be the old default, all four calls should flip. I also want to check the other callers of these two methods, which probably need the same decision. The insurance mapping is a pure rename: yes goes to ACCEPT_INSURANCE, no goes to REJECT_INSURANCE, and the order stays the same.

To check the result, I first want a clean build of the table scene. In play, a hit on a player seat and on the dealer should show the new card face-up at the next offset along the hand. Choosing insurance yes and no should drive the state controller down the accept and decline branches. After a round resolves, each seat's bet areas should reset, any bet in the second area should move back to the first, and the rebet buttons should show the same state as before.